The test project has the same small helper copied into more than one test class. It builds something on the phone's UI thread, lets the app run until idle, and returns the result, and today it sits as a private static in both RuleTests and UiTests. The copies can drift apart, and any new test class that needs the same thing would have to paste it a third time. Tests should get this behaviour from one shared place, with the two classes' observable behaviour unchanged.

RuleTests and UiTests each carry an identical private static OnUiThread<T>. It posts the factory to Phone.UiThread with Send, calls RunUntilIdle, and returns whatever the factory produced. RuleTests uses it to construct ServiceOrderListVM and ServiceOrderDetailVM and to run their Init calls. UiTests uses it to create pages through NavigationHelper and to build a BarCodeView. The only difference is how Func is written: System.Func in UiTests and plain Func in RuleTests. Two copies of the same thread-marshalling code is the whole problem.

The tests already go through TestPhone for setup (TestPhone.Start) and for extension helpers like DemoLogin, so I'll make OnUiThread a public static on TestPhone, with a short doc comment, and delete both private copies. I'm choosing a plain static method over an extension method on Phone because the helper uses Phone.UiThread statically and never needs a phone instance. I'm choosing it over a base test class because the classes have no inheritance, and the existing pattern in the project is static helpers. TestPhone uses Func unqualified, which assumes it already imports System. That needs a check, along with confirming there is no other OnUiThread that could clash.

Every call site changes to TestPhone.OnUiThread with identical arguments. Some call sites stay direct, such as Phone.UiThread.Send for the button click in UiTests, and they remain as they are. Behaviour must stay exactly the same, including the idle wait after each call. The existing assertions on the dialog text, vm.ServiceOrderList, and the page bindings already pin that down, so I need no new test. The suite just has to keep passing.